Pressing Go on the car selection screen with a car that hasn't been delivered, or with no matching track, leaves swiping stuck. No race loads, yet the player can no longer browse cars. Swipes should only be blocked while a race scene is actually loading.

Right now `OnGoButtonClicked` sets `isMoving = true` right after `PlayButtonClickSound()`, before any checks. The race only starts inside the `DataStorage.GetCarDeliverd(DataStorage.GetUserSelectedCar())` block, and then only if `GetCurrentTrack()` is 1, 2 or 3. When the car isn't delivered, or the track value matches none of those, no scene loads. But `isMoving` stays true, so swipes are blocked with nothing to clear them. I'd still need to check whether anything else on this screen resets the flag. The behaviour suggests nothing does.

I'll move the assignment into each of the three track branches, next to `SetSceneLoadFromCarSelection(false)` and `showFadePanel()`. That way it is set only where a load truly begins. I could instead reset it in the non-loading paths, but that means chasing every fall-through case, and any future case could be missed. I'll also update the comment so it says when swipes get blocked. A test should check two things. First, Go with an undelivered car, or with a track outside 1–3, leaves swiping working. Second, Go with a delivered car on tracks 1, 2 and 3 still blocks swipes during the load.